The system configuration window looks up the system model through the full path Midarel.SFC.Parameter.SystemModelNameEntity. Sibling windows now reach the same lookup by a shorter, namespace-relative name. This window should do the same, so it builds cleanly and stays consistent with them as the project's namespaces are reorganized.

Today SetSystemInformation gets the CorrespondenceModel by calling GetCorrespondenceModel on Midarel.SFC.Parameter.SystemModelNameEntity, written out in full. It passes Settings.SystemType and Settings.SystemModelNo, then uses Model.ModelName for message 18. SettingDownloadWindow is getting the same treatment: its GetCorrespondenceModelCollection call drops the Midarel.SFC prefix. There, Net.IPAddress and Net.NetworkInformation become System.Net. That suggests the code around these windows now sits in, or resolves against, a namespace where short names bind differently. So I write the call as Parameter.SystemModelNameEntity and let VB resolve it from the enclosing namespace, the same way the other window does.

The call, its arguments and the message-18 text stay as they are; only how the type name resolves changes. I should probably check the project's root namespace and any imports in this file, so that Parameter resolves to the intended namespace and not to a look-alike. A build across the affected windows is the main check. Opening this window should still show the same model name in SystemModelLabel.